Some code paths name document-model values `_NULL`, `MODELO_Undefined` and `INUTILIZADA`, which the document-model enum inside `Entity` does not recognise. Those names should resolve to the NFSe model and carry the "NFSe" description, so that callers using them build and behave consistently.

Today the model enum already keeps alias members so that several spellings map onto one underlying value. `_59` and `_59_CFe` both equal `CFe`, `_65_NFCe` equals `NFCe`, and `NFeMDFe` equals `MDFE`, each with a matching `Description`. Related enums follow the same pattern. In the freight enum, `Sem_Obrigatoriedade` and `Sem_Frete` both equal `SemFrete`, and the payment enum maps several names onto `CARTAO`. Some callers refer to `_NULL`, `MODELO_Undefined` and `INUTILIZADA`, and the enum has no such members. I add them as aliases equal to `NFSe`, each described as "NFSe". That keeps one canonical value instead of adding new distinct ones, which would break switches and stored values.

Because they are aliases, reflection over names may return a different member name for the `NFSe` value, for example from Enum.GetName or ToString. Description lookups stay consistent, since every alias carries "NFSe". It is unclear whether treating "null", "undefined" and "inutilizada" as NFSe is semantically right. I should check how the callers interpret them. A test should confirm that each alias equals `NFSe` and that its description reads "NFSe".